The enemy tests only check basic targeting and damage. Nothing checks how enemies behave under status effects, or what happens after an enemy dies. Slows, full stops, paralysis, fear, poison and the damage-over-time effect could stop working without any test failing. The same goes for the death sequence, the kill count, the score text, and the recycling of a dead enemy's pooled object for the next member of a wave. I want tests that cover each debuff's effect on movement or health and check that it expires, plus the full die-and-return-to-pool cycle.

The test helper `Battle` builds a quiet battle from a party array and an optional list of enemy ids. It always leaves the level in its default mode. It caps a wave at two live enemies. That is enough for the existing tests, which bring in one foe and watch it hit the hero. It cannot set up a wave big enough to fill the field and still have someone waiting. It also cannot turn on the level's `arena` setting. I think that setting is probably what lets a wave keep feeding enemies and count kills toward a score, but I still need to confirm it in the level code.

I'll add a second `Battle` overload that takes an `arena` flag and writes it into `whichLevel[0]`. The original signature will forward to it with `false`, so the existing tests don't change. I'll also raise `maxEnemies` to 6. The kill test needs six live enemies plus a seventh in the queue. Before relying on the higher cap, I should check that no current test depends on only two enemies being active. As far as I can tell they each use a single foe, so that looks safe.

For the debuff test I'll place one pooled foe at x 4.5 and set `AIState` to 1. Then I'll wait until it has a `myTargetScript`, so it is walking toward the only hero. A small `Moved` helper records how far it travels over a set time. Without debuffs it should cover `moveSpeed * 0.5` in half a second, and that becomes my baseline. After that I set debuff slots directly and compare distances to the baseline.
- Slots 3 and 4 together should leave it at 0.2 of its normal distance.
- Slot 8 should stop it completely.
- Slot 1 should stop it and give the "paralyzed" animation full weight.
- Slot 5, with a `fearLocation` behind it, should move it backward at its full speed and show the "fear" animation.

Each effect should expire on schedule, and the foe should then walk at full pace again. I'm reading these slot meanings from how the enemy code appears to use them, so the assertions will tell me quickly if I have one wrong.

For health I'll combine slot 0 (poison, magnitude 50, lasting 1 s) with slot 12 (the bael DoT, 20 per second for 0.5 s). I expect a total loss of 60, after which every debuff slot is back to zero. I'll wait 1.04 s rather than exactly 1 so the last tick has landed.

Frame timing is the main edge case. Distances use two-decimal tolerance. The paralysis check runs for 0.4 s, then 0.1 s more, then checks movement, so I avoid asserting right at the expiry boundary. The fear check compares exact positions, which assumes movement is deterministic per simulated frame; that may need a tolerance if it proves flaky.

The kill test uses arena mode, a party of two, and seven type-1 enemies. Once six are active I'll pick one and apply overkill damage through `takeDamage`. Right away its `AIState` should be -100. After three seconds it should be on layer 11, not yet parked at x 10, and not yet counted. Eventually it should reach x 10 with zero health and its rotation reset. At that point `activeEnemies` should be 5, `totalKills` 1, and the score text "Score: 1". Then the pending seventh enemy should reuse that same object: it leaves x 10 with full health on layer 10, and the active count is back to 6. That pins down the whole pool round trip.